In GameController1 there is a private bool field called `m`. It is the flag that makes sure the monster-kill reward (the note plus 3 power) is only given once. The name tells a reader nothing. Rename it to say what it guards, so the reward logic is easier to follow and safer to edit, without changing behaviour.

Right now `m` starts as true. During setup it is set to false when GameController.monsterNumber is already at or below zero. Later, in the update path, the reward fires once when monsterNumber reaches zero or below and `m` is still true. That reward is WriteNote(3) plus 3 added to GameController.power, and after it `m` is cleared. So the flag marks whether the monster reward can still be given. I'm calling it monsterReward, which reads naturally in the condition "monsterNumber <= 0 && monsterReward". I'm not restructuring the logic, for example by folding the check into saveDate, because the aim is readability only.

The field is private, so only its three uses in this class need renaming. Other scripts or serialized data can't refer to it. A quick test should confirm that the reward is granted once after killing the last monster, and not at all when the scene loads with monsterNumber already at zero or below.